Two things go wrong with the grid's "*" row under Mono. Clicking the second cell of a fresh row, before typing anything, can make the row vanish while I am still in it. Pressing Down from the last typed row enters "*" and creates a blank row. That blank row then counts as a change, so F4 tries to store it along with the real ones. After a reload that drops it, the grid can also fail with a "list position" error. A blank new row should count as a change only once a value in it changes. It should disappear when left untouched, and never reach the database.

Right now, entering "*" creates a DataRow with NewRow and Rows.Add and makes it current. It also remembers the row in `made` and a copy of its values in `made_values`. When the grid leaves that row, Grid_RowLeave queues DropUntouched. That method compares the row to the saved values and, if nothing differs and it is still Added, calls Delete. The trouble is that from the moment it exists, the row is an Added row of the table. Anything that collects the table's changes before RowLeave gets a chance to run will see it. That is what happens when Down from the last row creates the row and F4 comes next: the blank row with its TableNewRow defaults goes out with the real ones.

I want the made row to be invisible to change tracking until a value actually changes. So I call AcceptChanges right after adding it, which leaves it Unchanged. A ColumnChanging handler on the table watches that row. When a proposed value differs from the current one, it calls SetAdded and clears `made`, so from then on the row is an ordinary new row. Comparing values inside the handler is better than the snapshot in `made_values`, so the snapshot goes away. Because the row only becomes Added through that handler, "untouched" simply means `made` is still set.

Making the row Unchanged brings two side effects. First, under Mono an edit of the row that changes no value probably leaves it Modified. A RowChanged handler accepts changes again while the row is still `made`. Second, Delete on an Unchanged row would leave a Deleted row behind, which reads as a delete to store. So the same handler also listens to RowDeleted, and DropUntouched switches from Delete to Rows.Remove, guarded against a row that is already Detached. I attach these handlers per table with -= and then +=, so calling Add again does not stack them.

The vanishing row comes from the Mono grid firing RowLeave and then RowEnter when another cell of the same row is clicked. The queued drop then runs while the cursor is still there. DropUntouched therefore needs the grid, which means a delegate carrying it instead of MethodInvoker. It should do nothing while CurrentRow is still bound to `made`.

A reload can replace the list with one that no longer contains the made row, which was the last row. Mono's CurrencyManager probably keeps its old position past the new end, and the grid then fails on "list position". In a RowsRemoved handler registered in Mend, I clamp the position to Count - 1 whenever Position is at or past Count. I have to write the private `listposition` field through reflection, because setting Position probably goes through the broken path. The field name is an assumption about Mono's internals and should be checked against the runtime we ship with.

The existing test types two rows into "*" and adds one with "+", then expects F4 to store exactly those three. I'll extend it in two ways. For the second row, it clicks a cell and then types the second column first, which covers the leave-and-enter case. After the last row, it sends Down through ProcessDataGridViewKey so an untouched made row exists when F4 is pressed. The assertion stays "KREW Krew,MOCZ Mocz,SUR Surowica", and it must not error on list position.